The reserved-bit check over logged power transfer phase packets lets bad data through. Only a reserved bit equal to exactly 1 is treated as a violation. Any other non-zero decoded value leaves the result untouched, so the test can still pass. Every packet must have its reserved bits at zero. Any non-zero value should fail the test.

Today the loop over msgs reads XX01_ReservedBit from each QIMsg. It sets PASS when DecodedVal is 0 and FAIL only when it equals 1. The existing comment admits that any other value leaves the result unchanged. The field probably spans more than one bit, so values like 2 or 3 are possible. Those packets slip through, and the final check on itest3.TestResult can still report that the reserved bits are zero. The fix is to treat every non-zero value as a failure. The FAIL branch already records the mapping to GlobalPktIndex and the start and stop times. So the simplest correct change is to widen that condition to != 0, instead of adding a separate branch for other values. I also rewrite both comments to state the real rule: pass only if every packet had the bits at zero.

I keep the failure message about bits "set to ONE" as it is, even though it is now slightly loose for values above 1. A test should cover a packet with DecodedVal 2 or 3 and confirm the result is FAIL, not PASS. It should also confirm that a run of all-zero packets still passes.